The animal-kind section of the save loader handles the missing-prefab-manager case in a separate branch that duplicates the 20-byte read loop. The two copies could drift apart and misalign every later field in the save. I want one read path that behaves the same as today.

Right now the loader checks `AnimalUtil.GetPrefabManager()` first. If a manager exists, it reads 20 bytes and calls `SetEnable` with true for each kind whose byte is 1. If there is none, a second loop reads and throws away the same 20 bytes. The byte count is needed twice, and the ordering comment warns that the load order must not be wrong. If someone changes one loop and not the other, everything read after this section shifts, but only in the rare no-manager case. There is also a redundant `data = 0`.

I'd merge this into one loop that always calls `LoadByte()` 20 times and moves the manager check into the enable condition. That keeps both behaviours: a 0 byte still never disables a kind, and the reads still happen without a manager. A test should load the same save with and without a prefab manager and check that the fields after this block come out the same. It should also check that only kinds with byte 1 get enabled.